The table-update helper that takes a Hashtable of columns plus a condition string (" And ...") has no way to carry values for that condition. Callers must therefore splice literal values into the condition text before it reaches the database. We want callers to be able to write the condition with named placeholders such as @DepartmentID and hand the values in separately, the same way the department and user queries and the workflow object lookup accept them. Existing callers that pass no condition values must keep working unchanged.

Right now the public submit that takes a Hashtable of columns and a condition does a few things. It adds each column to parameters, appends the condition through parameters.addConditions when the condition is non-empty, and calls the private Submit with identity set to true. Submit builds the SQL and then copies the items from parameters into a fresh ParameterList, pl, before it executes. Nothing else goes into pl. So a condition that refers to @Something has no matching parameter, and the statement fails on the database.

The fix I want is to thread a ParameterList of condition values from the public overload through to Submit. After the column parameters are copied into pl, Submit copies the condition values in as well, using the same addParameter call. I considered pushing the condition values into the shared parameters object instead. I don't want that, because Submit builds the column lists from parameters.Items, so condition values would turn into bogus columns. Keeping them separate and merging them only into pl avoids that. The new argument defaults to null on the public overload, and the other public submit passes null, so existing callers compile and behave as before. The null check in Submit covers both paths. If a condition parameter has the same name as a column parameter, pl would get a clash; callers will need to pick distinct names.

For tests there is no SQL Server, so the useful check is the failed-SQL log. I'm moving FailedSql into a shared DbLog helper so that other test classes can use it too. A test should call submit with a parameterized condition and assert that the logged SQL keeps the @placeholder and does not contain the literal value.